The editor's 3D view code no longer compiles against the project's current OpenTK and the current picking helpers. Several names are ambiguous between the OpenTK and Windows Forms or System.Drawing namespaces. The matrix overload of Vector3.Transform that the object-rotation drag relies on is no longer available. The calls into Utility's ray-picking routines pass their results the wrong way. I want the view to build again with picking, selection and object rotation (left, right and middle drags) behaving exactly as they do now, so the editor can be run and tested.

The view code imports OpenTK, OpenTK.Graphics, OpenTK.Graphics.OpenGL and OpenTK.Input next to the usual Windows Forms and System.Drawing namespaces. Its mouse handlers and drawing code use the bare names MouseEventArgs and Color. OpenTK.Input has its own MouseEventArgs, and OpenTK has its own Color, so the compiler cannot tell which is meant. The handlers are Windows Forms handlers and the colours are System.Drawing colours. I will add two using aliases at the top, one for each name. That is smaller and less noisy than fully qualifying every use, and it keeps the OpenTK imports that the GL calls need.

The picking code calls Utility.GetClosestPolygonHit in four places and Utility.RayIntersectsObject once, passing the results by ref. These helpers are meant to write their results, not read them: the hit primitive, the polygon and the distance, or the intersection distance. C# requires the out or ref modifier at a call to match the declaration exactly. I take it that Utility now declares these parameters as out, and I still need to confirm that before switching the calls. The callers already initialise their locals, and those initialisers are harmless with out. They do not change behaviour, because the callee must assign every out parameter on every path.

That last point is the edge case I care about. After a miss, the callers check hitPolygon, hitPoly or hitPrimitive for null. RayIntersectsObject's distance feeds the object-picking loop, whose comment notes that a miss yields null and a distance of 0. With ref, a helper that left a variable untouched on a miss would have kept the caller's initial value. With out, the helper itself decides what a miss produces. I need to check in Utility that a miss still sets the hit objects to null, so the null checks that follow keep working.

For the rotation drags, the current code rotates the facing and up vectors with Vector3.Transform(vector, Matrix4). That overload treated the vector as a point with w of 1. I will use Vector3.TransformPosition, which has the same semantics. TransformVector would arguably read better for direction vectors. But the matrices come from Matrix4.CreateFromAxisAngle and carry no translation, so both give the same result. TransformPosition is the faithful replacement and keeps the drag behaviour identical. The existing Normalize calls stay in place, so small numerical drift is still cleaned up after each step.

The rotation logic itself does not change:
- A left-right drag turns the facing around the up vector.
- An up-down drag turns both vectors around their cross product.
- A middle drag rolls the up vector around the facing and leaves the facing alone.

The results are written back into obj.Angle and obj.Up as before. Since OpenTK uses row vectors here, the direction of rotation for a given delta should stay as it is. That is worth confirming by hand once the code builds.

A test should pin down several things:
- GetClosestPolygonHit returns the nearest polygon and its primitive for a ray that crosses two, and null for a ray that misses everything.
- RayIntersectsObject reports the hit distance for an object spawn in front of the ray, and false for a miss.
- For the rotation, one check is enough: rotating a unit vector by a known axis-angle matrix through TransformPosition gives the expected vector.

The project exposes its internals to Tools.Tests, so the helpers can be exercised there without going through the form.